On the ConnectedDividends_1 form, the per-row business-number validation and the "see calculation" name echo fields only work for the first entry. Every later validation script writes its result into ValidateBN_1. Likewise, each of seeCalc1124 through seeCalc1129 copies its connected name into seeCalc1123. The result is that the first slots get overwritten by whichever script runs last. The fields for rows 3 to 10 and 1124 to 1129 stay empty, and the wrong name or validation state appears on the form. Each script should fill its own field so every connected corporation's row shows correct data.

Right now the ValidateBN scripts for the later rows compute a boolean l the same way the first one does. It is c ? d : false, with d set from !k in the branch just above. Then each of them calls Context.Assign("ConnectedDividends_1","ValidateBN_1",…). The seeCalc scripts for 1124 through 1129 read ConnectedName2 through ConnectedName7. They then all assign into "seeCalc1123". The per-row logic is fine. Only the target field name in each Assign call is wrong.

The cause is almost certainly copy-and-paste. The block for the first row was duplicated, and only the inputs were renumbered. The string literal naming the output field was left alone. The effect is last-writer-wins: ValidateBN_1 ends up holding the result of whichever row's script ran last, and seeCalc1123 holds whichever name was read last. Meanwhile ValidateBN_3 through ValidateBN_10 and seeCalc1124 through seeCalc1129 never get a value.

The fix is to give each Assign the field that matches its own script. The ValidateBN blocks should write ValidateBN_3 through ValidateBN_10, in the order they appear. seeCalc1124 through seeCalc1129 should each write themselves. I'm also checking that the summary comments and method names agree with this. For example, ConnectedDividends_1_seeCalc1124_Script should assign seeCalc1124 from ConnectedName2, matching the offset the existing reads already use. I'm choosing not to fold these into one parameterised routine, even though the repetition invites it. These methods look like they're bound one-to-one to form fields by name, so changing their shape risks breaking that binding. The smallest correction is to fix the literals.

I still need to confirm a few things elsewhere in the file. The ValidateBN block for row 2 presumably already writes ValidateBN_2, since it isn't among the broken ones. ValidateBN_1 itself should stay with its own script. seeCalc1123's own script should keep assigning seeCalc1123 from ConnectedName1. The seeCalc1130 script, and any after it, need a look for the same slip. I also need to verify that the fields ValidateBN_3 through ValidateBN_10 and seeCalc1124 through seeCalc1129 actually exist on the ConnectedDividends_1 definition. If one is missing, Assign could fail or silently do nothing.

For edge cases, a row can have blank inputs, so c is false. Then l is false, and the row's own field should show false instead of leaving a stale value in field 1. An empty ConnectedName should propagate as an empty string to the matching seeCalc field. Context.CurrentMultiple() stays as it is, so multi-instance forms keep writing to the correct copy. Because each script now writes only its own field, the order in which they run no longer matters.

A test should fill several rows with different business numbers and years. Make some rows valid and some invalid, run all the ValidateBN scripts, and check that each ValidateBN_n matches its own row. ValidateBN_1 in particular should be unaffected by later rows. For the names, set ConnectedName1 through ConnectedName7 to distinct strings, run the seeCalc scripts, and check that seeCalc1123 through seeCalc1129 each hold the name at the matching offset. Running the scripts in reverse order and getting the same results would confirm the overwrite is gone.